The alert list no longer lines up with the current alert kinds or with how icons are handled elsewhere in the app. Each alert row should show the right icon and colour: wifi for offline, download for failed downloads, amber for high memory, red otherwise.

Today `AlertRow` switches on `AlertKind.Device`, `AlertKind.Update` and `AlertKind.Gap`, and gets a `Geometry` from `Icons.Get`. Those kind names probably no longer match the enum, which now seems to have `Offline`, `DownloadFailed` and `MemoryHigh`. Other view models are also being brought in line with renamed enum members. I keep the icon keys as they are ("wifi", "download", "alert") and only remap the kinds. `Offline` gets wifi, `DownloadFailed` gets download, and everything else falls back to "alert". `MemoryHigh` becomes the one amber case, and every other kind stays red.

For the icon itself I switch to `NavIcons.Get`, which returns `IImage?`, so rows draw their icons the same way as the navigation. The value is nullable because a lookup can miss. I still need to check that the XAML binding `Icon` now expects an image source instead of path data. The summary comment still says Gap and should be fixed to say MemoryHigh. A test should check the icon key and brush for each kind, including the fallback for kinds not listed.